The logger adapter does not accept several tracing call forms that code ported from other tracers still uses. Named-parameter and verbosity-based scopes, caller-named level scopes, method entries with several positional values, and Debug/Verbose watch scopes either fail to compile or have to be rewritten by hand. Single-argument entry points also wrap an empty (null) argument as a real argument. The adapter should accept these call forms as they are, open a scope that closes on Dispose, and record only the arguments actually passed, so porting needs no per-call edits and traces stay accurate.

Today most scope-opening members of LoggerAdapter forward to OpenScope with a member name, an optional level and an argument array. The single-value members (Trace with a level modifier, TraceLeaveScope, EnteringNewScope, TraceMemberScope, RunTimer, TraceMethodWithLevel) all build the array as new[] { args }. So when no argument is given, the scope still gets one entry holding null, and the trace shows an argument that was never passed. The other adapter file has the same pattern in TraceDebugMethod and FunctionTraceLevel. I want all of these to go through one helper, TraceFormat.One. It should probably give an empty array for null and a one-element array otherwise. Putting that decision in one place means no call site can get it wrong again.

TraceMethodInformation already trims unset trailing values by building a List and removing nulls from the end. TraceMethodEntry now needs the same treatment, because callers pass up to eight positional values followed by a trace level. So I am moving the trimming into a private TrimTrailingNulls that counts back from the end and copies the prefix, and both members will use it. One catch is that a null in the middle is a real argument and must stay. Only trailing nulls go. Another is that a caller who really means to pass a final null loses it. That is the same behaviour TraceMethodInformation already has, and TraceMethodEntry's old form had a different version of it, since its single null became a fake argument.

The rest of the work is adding overloads for the call shapes callers use. TraceScope gets a form taking a member name, a VerbosityState, an options object and named tuples. The verbosity is cast to the level, the options are ignored, and an empty name becomes null so that caller resolution probably takes over. TraceEnter, RenveFenTrace, TracerLogger and TraceScope2 take name and value arrays and zip them. EnterMethod gets a level, a first value and more values, with a null "more" guarded. DebugWatch and the Verbose and Debug begin-scopes reuse WithEventLevel the same way TraceDebugMethod does. TraceWithObjectState, traceEnter, TraceMethodTrace and TraceWithLevel are thin forwards. TraceWithParams and TraceExecutionTime return LogScope, which derives from ScopedLogger, so existing callers still compile.

The TraceMethodLevel1 to 3 family is the riskiest part. Callers only dispose the result, so these members return IDisposable. Each level also gets an overload with an optional array and a [CallerMemberName] name, and that overload replaces the old TraceMethodLevel3(string memberName). I need to check every call site that passed a name string explicitly. Such a call would now bind to the params overload and record the name as an argument. I also need to check that nothing uses ScopedLogger members on the result of these calls. Overload resolution between the params form and the optional-array form is subtle. A call with no arguments, or with an explicit object[], has to resolve without ambiguity and to the overload I expect.

I considered keeping the older ScopedLogger return types everywhere and adding differently named methods. But the whole point is that ported code compiles unchanged, so the names and shapes callers already use decide the signatures. Moving every member onto a single params form would also not work, because the caller-name and trailing-level shapes cannot be expressed that way.

Tests should pin down the following. A null single argument yields a scope with no arguments, and a non-null one yields exactly one. TraceMethodEntry with two values and a level records two values at that level, and a null in the middle survives. TraceScope with an empty name falls back to the caller's name. The TraceMethodLevel calls with no arguments, with values, and with an explicit array compile and pick up the expected member name. DebugWatch and BeginTraceVerboseScope write at Debug and Verbose. EnterMethod with a null "more" does not throw.